On the opening-stock screen, the item, batch and recipe pick-lists do not lay out properly when opened. Their search bar and rows come out the wrong size instead of filling the list panel, so the lists are hard to use. They should fill their panel like the lists on the other entry screens.

In FrmOpening's setup loop, each Bp_Lov (Lov_Item, Lov_Batch, Lov_Recipe) gets Dock = DockStyle.Fill and a DataTableName, and nothing else. But Bp_Lov arranges its search bar and lines from its own Width and Height, and docking alone does not set those to the panel's size there. So the list lays itself out at some other size and looks broken inside Pan_Lov. The other entry screens have the same problem, and there the fix is to give the list Pan_Lov's client size when it opens (Open_Lov, FrmPurchase.Show_Lov).

Here I set Width and Height from Pan_Lov.ClientSize inside that loop, next to the Dock assignment. I leave the docking in place and do not remove it. This only works if Pan_Lov already has its final size when the loop runs. If the panel is resized after that, for example when the form is shown or sized, the lists will probably keep the old size. I need to check when this code runs and whether Pan_Lov changes size later. If it does, sizing the list when it opens, as Open_Lov does, is the better place. A test should open each of the three lists and check that its search box and rows span the full panel.